In the NSX policy model classes, two instances with identical extra JSON fields in AdditionalProperties are never treated as equal, because the extra fields are compared by reference. Equality and hashing should depend on the content of those fields, so deserialized models compare correctly and work as dictionary or set keys.

At present, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison of the ExpandoObject, and GetHashCode adds that object's reference hash. The comments claim this is consistent, and it is, but it is useless. Two models deserialized from the same JSON each get their own ExpandoObject, so they never compare equal once AdditionalProperties is set. ExpandoObject has no structural equality. Rather than write a recursive comparison over the dynamic object, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same data, so the two stay in step. The existing null guard on AdditionalProperties stays around the hash term.

Every model repeats this pattern, so the same edit goes into all of them. I'll also drop the now-wrong reference-hash comments. A test should build two instances with identical extension data and check that Equals is true and the hashes match. It should also check that differing extra fields make Equals false. Null extension data on both sides needs a look too: I probably need to confirm that the hash path does not throw when `_jsonExtensionData` is null but AdditionalProperties is not.